When the FirstPersonController has no SimpleSmoothMouseLook component, the dialogue mouse-look toggle throws a null reference on every Update. Scenes whose player lacks that script should run without errors. Mouse look should simply be left alone.

On startup the script finds the object named "FirstPersonController". It assigns simpleMouseLook only if that object has a SimpleSmoothMouseLook component. Update then sets simpleMouseLook.enabled in both branches, false when DialogueManager.IsConversationActive and true otherwise, without checking for null. So a player without the component throws every frame. The comment above the lookup even admits this. The smallest fix is to guard both branches on simpleMouseLook being non-null and to update the comment so it says Update leaves mouse look alone.

I could instead return early or disable the component when the lookup fails. But the conversation check might later grow other duties, so guarding only the enabled assignments is more local. A missing FirstPersonController object would still throw at GetComponent; that is a separate issue I'm not touching. A test should run Update with and without an active conversation on a player lacking the script, and confirm nothing throws.